The unit training result screen is cluttered with redundant casts. Both operands of its experience-percentage divisions are cast to float, and its tutorial-manager null check casts both sides to UnityEngine.Object. The noise makes the exp math and the tutorial gate harder to read and review. I want these expressions simplified to the plain form, with the same behaviour: identical percentages and bar fill, and the same rule for when closing advances the training tutorial.

The result screen fills expLabel and expBar by computing (float)unitBexp / (float)maxBExp and the matching unitAexp / maxAExp pair. One float operand is enough, because C# promotes the other side implicitly, so I keep the cast on the divisor only and the quotient stays the same. The close path checks (UnityEngine.Object)TutorialManager.tutorialmanager != (UnityEngine.Object)null. TutorialManager is probably a MonoBehaviour, and then the plain != null already binds to UnityEngine.Object's overloaded operator. A destroyed manager is still seen as null. I still need to confirm that TutorialManager derives from UnityEngine.Object and does not declare its own == operator. If either is wrong, dropping the cast would change the check into a plain reference comparison or a different overload, and I would keep the cast.

The same TRAINING-tutorial guard and exp-ratio pattern appears in the training select and start popup managers and in the ruins level-up screen. I clean those up together so the style stays consistent. I'm not changing the speed and animation logic, which includes the negative-gain NaN the comment mentions. A test should pin down that expLabel and expBar match their old values for sample exp pairs, including the integer truncation of the percentage. It should also confirm that closing calls ServerData.nextTutorial only when a manager exists and its type is TRAINING, and that a destroyed manager still counts as absent.